When the Przelewy24 gateway fails once, for example because of a wrong API key, the payment-method list stays empty even after the gateway works again. Customers should see the payment methods return as soon as the gateway answers normally.

In two places a lambda fetches the P24 payment methods. Its catch block logs a warning through `_logger.WarningAsync` and returns an empty `List<P24PaymentMethod>`. The lambda looks like a cache factory, so that empty list is probably stored as if it were a valid result. Every later request then reads the cached empty list, and the methods never reappear until the entry expires.

I'll keep the warning but rethrow instead of returning an empty list. That way the failure is not stored and the next request tries the gateway again. Returning null, or shortening the cache lifetime, would still leave a bad value behind or spread special cases through the code. I still need to check that the callers catch the exception, because the PaymentInfo page has to render without methods while the key is wrong. A test should use a wrong key and find no p24_method on PaymentInfo. It should then restore the key and expect method 181 to come back for the same customer.